The shift master screen is not usable when it opens. The shift list is empty. The half-day shift, second week-off type and week-off day drop-downs have nothing to pick. Ticking a break box does not unlock that break's time fields.

Searching is also wrong. A shift is found only when at least two more characters follow the typed text, so typing a full code such as "GEN" does not find it.

On opening, the screen should list every shift with Select unticked, offer the usual choices, and be ready to add a shift. Search should match the text anywhere in the code or name.

Select_All_Shift already calls BindGridView when its box is unticked, and it reloads every shift with Select set when the box is ticked. Nothing fills the grid when the form first opens, though, and nothing binds the four combo boxes. The form also has no Load handler and no CheckedChanged handlers for checkBox_Break1 or checkBox_Break2. ClearData, which puts the form back into add mode after a save, expects an item at index 0 in cb_HalfDayShift, cb_SecondWeekOffType, cb_FirstWeekOff and cb_SecondWeekOff. On a fresh form those lists are empty, so add mode cannot be set up from the start.

For the grid, I want BindGridView to return the same four columns that Select_All_Shift and the search return. Those are ShiftId, Select, Shift Code and Shift Name, ordered by ShiftId, with ShiftId hidden as column 0. On MS ACCESS the Select value comes from the boolVal table, which mirrors the boolVal1 trick the select-all path uses. Elsewhere it is cast(0 as bit). Keeping the same query shape means ticking and then unticking Select All returns the grid to exactly what it showed on open.

For the combos, I want the same rows that gv_ShiftDetails_Click binds when a shift is picked, so that selecting by value finds a match either way. That gives a 'None' row with ShiftId 0 ahead of the real shifts, None/Half/Full for the second week-off type, and Sunday through Saturday plus 'None' as DayId 8 for both day lists. Access cannot select constants without a FROM clause, so each constant row reads top 1 from Mst_User. The SQL branch still reads the 'None' day row from Mst_user in the same way. Both therefore depend on Mst_User having at least one row. That is probably always true once someone has signed in, but it is worth remembering. On the SQL side, TelreVo.BusinessObject.Select_IIWOtypeList already supplies the week-off type list, so I reuse it rather than writing another union. The Load handler then calls BindGridView, BindDefaultData and ClearData in that order, so the form opens exactly as it is left after a save. That handler, and the two break checkbox handlers, still need to be wired to their events wherever InitializeComponent hooks up the controls. I need to check that.

The break handlers are simple. txtBegin1Time, txtEnd1Time and txtHrs1 follow checkBox_Break1.Checked, and the break 2 fields follow checkBox_Break2. Because they set Enabled straight from Checked, unticking a box disables its fields again instead of leaving them in whatever state they were in.

The search bug is in the LIKE pattern. '%text_%_%' makes each underscore demand one more character after the search text. An exact code is never matched by that pattern, nor is a name whose only occurrence of the typed text is at its end. I will change both the SQL and the Access query to '%text%' and fix the comment that describes the pattern. The single-quote doubling before the queries stays as it is.

A test should open the form in MS ACCESS mode with a few shifts present and check several things. The grid should have one row per shift, a hidden first column, and Select unticked. Each combo should have its 'None' or Sunday row at index 0. Toggling each break box should enable and then disable its three fields. A search for a full shift code such as "GEN" should return that shift. A search for text in the middle of a name should find it too.